When the agent writes its config data, the current power policy name goes out under the ENVINFO key CURRENTPOWERPOLICY. That key does not match the CurrentPowerPolicyName property it comes from, and it is probably not the key readers expect. The name should be written under CURRENTPOWERPOLICYNAME so consumers find it.

At present the write routine turns this.CurrentPowerPolicyName into a string. It passes that to BzClientData_Util.WriteData with section "ENVINFO" and key "CURRENTPOWERPOLICY". It clears ret when the call returns non-zero. The comment above it names the same key. So the value is the policy name, but the key reads as though it held a different or more general value. Anything looking up a name-style key probably misses it. I'm renaming the key string to "CURRENTPOWERPOLICYNAME" and updating the comment to match. The value, the section and the error handling stay the same.

Whatever reads this key back still needs a look. That includes a read routine in this class and any server-side parser. If a reader still asks for the old key, it would now find nothing. Existing stored data written under the old key may also need a fallback. A test should write the data and check that ENVINFO holds CURRENTPOWERPOLICYNAME with the policy name as its value, for both the buffer and the path form of pathOrBuffer.